When a row has no ObjectId and no ClientId, reading ObjectId still asks the identifier map to acquire an id for a null ClientId. Loading a row with no ObjectId also asks the map for the ClientId of a null id. Rows with neither identifier should load and read cleanly, leaving both values empty, and no mapping should be created.

The ObjectId getter treats a missing or null ObjectId as something to acquire. It calls IdentifierMapService.Current.AcquireObjectId(ClientId) and caches the result in _data. It does this even when ClientId is null, so the map is asked to allocate an id for nothing. The load step that runs after all columns are filled has the reverse problem: it always calls GetClientId(ObjectId). Because that step reads the property, it reaches the getter first, so a row with no ObjectId and no ClientId yet starts a lazy acquire with a null client. What the map does with null probably needs a check, but either way we shouldn't be calling it.

I'll make the getter acquire only when ClientId is non-null. Otherwise it returns whatever is stored, which means null, and writes nothing back. In the load step, ClientId is set to null when ObjectId is null, and the map is queried only when ObjectId exists. Putting both guards here avoids adding null checks inside the service.

Tests should cover three cases. A row loaded with no ObjectId ends with null ObjectId and ClientId, and no map calls are made. Reading ObjectId with a null ClientId returns null and leaves _data unchanged. A non-null ClientId still gets an id acquired and cached.